Three fixes in the modeling layer. When a quadratic objective is copied into another modeler, its quadratic part still points at the variables of the source model, so the copy is broken. Changing a constraint's constant while it belongs to an installed model does not reach the solver. And the single-variable expression check can report success when the inner variable check fails.

The copy path for an objective clones the linear part through `copy.GetClone`, but it copies the quadratic part with `_expr._quad.MakeClone()`. That clone probably still holds the original `CpxNumVar` references. I want to build a fresh `CpxQuadNumExpr` instead, and add each term with both variables mapped through `copy.GetClone` and the coefficient taken from `GetValues()`. The loop runs over `GetNum()` terms, indexing `GetNumVar1()`, `GetNumVar2()` and `GetValues()` in parallel, so an empty quadratic part simply yields an empty expression.

For the constant setter, assigning `_expr._lin._const` only updates local state. I'll grab `GetSelvatoI()` first, call `UninstallCon()`, assign the value, and reinstall with `InstallCon(cpx)` only when `cpx` is non-null. That way detached constraints still just take the value.

In the visitor, the result of `VisitNumVar` is currently ignored, so a failed inner check still returns `this`. I'll return null when it fails.

Tests should cover three things. A copied quadratic objective should reference only the cloned variables. Changing the constant of an installed constraint should show up in the solver. A scaled single-variable expression that the variable check rejects should make the visitor return null.